The PDO producer/consumer's reception code still reads received frames through CanMessage data accessors that no longer match how CanMessage now exposes its payload (GetData() and DataLength). Received PDOs must keep updating the registered data in place and reach PdoReceived handlers with the right bytes.

Today the reception loop copies a matched frame into the stored array with message.GetData(data). That array is the one ReadPdo hands out, so it is overwritten in place. The loop then builds PdoEventArgs from message.Data, either through m_Control.BeginInvoke or by calling the handler directly. CanMessage now returns its payload from GetData() and reports its length through DataLength, so both call sites have to move to that surface. The new tests already use frames[i].GetData() and DataLength.

For the stored array I keep the in-place copy and do not swap in a new array, because callers holding the ReadPdo result rely on seeing the update. I copy Math.Min(data.Length, message.DataLength) bytes so that a frame shorter or longer than the registered size cannot throw. In a short frame the tail bytes keep their old values. For the event I pass message.GetData(). If that returns a fresh array, a handler that BeginInvoke runs later gets its own bytes. That still needs a look.

A test should check three things: the ReadPdo array is updated in place, a frame shorter than the registration only changes its own bytes, and the PdoReceived data equals the frame's payload.